The level-play test for the telephone ring checks audio by reading AudioManager's internal state: its looped-sound list and its last-played sound. That ties the test to how the audio manager stores its state. The test should instead check what the game actually asked the audio system to do: start the looped phone ring when the clock reaches midnight, then stop it and play the pick-up sound when the phone is answered.

Right now the test reads AudioManager.instance.loopedSounds and lastSound directly. Those fields say only what state the manager is in afterwards. If something else plays or clears a sound in the meantime, the assertions become misleading or break for reasons unrelated to the phone. Other tests in the suite already capture log output with Play.Logged and look for lines like "> AudioManager sound: …". The same approach fits here. I wrap the ten seconds that bring the clock to 00:00 in Play.Logged and expect "> AudioManager sound: phone_ring (looped)". I wrap the two taps, on PhoneCupboard/OpenButton and Phone/OpenButton, and expect both "> AudioManager stopped: phone_ring" and "> AudioManager sound: phone_pick".

The telephoneRing counter assertions (0, then 1, then 2) and the "00:00" clock check stay as they are. The exact log wording depends on how AudioManager formats its output, so that format needs a check. Because the assertions use Contains, extra log lines in the same window do no harm. The test then pins down the ring starting in the first window, and the ring stopping and the pick-up sound together in the second.